When a level is shown, the camera intro starts right inside the unlock-screen event. At that moment the level may not have finished starting, so the intro can read level and player state that is not ready yet. The intro should begin only once the level has started, and it should still be skipped on restart.

Today OnUnlockScreen does all the intro work itself. It bails out if the intro is already playing or done, or if RefManager.Instance or LevelManager.Instance is null, and otherwise runs the intro start straight away. The trouble is ordering. The unlock-screen event probably fires before the level's own start logic has run that frame, so the intro's decision to play or skip, and its starting camera state, can be based on stale data.

I'll keep OnUnlockScreen as a cheap trigger that only records a request, set when the intro is neither playing nor done. The real work moves into a StartIntro method. LateUpdate consumes the request first, before it checks m_IntroPlaying, so the intro starts and gets its first UpdateIntro in the same late update. I prefer this over a coroutine waiting for end of frame: LateUpdate already drives the intro, and a flag keeps repeated unlock calls idempotent. The null checks on RefManager and LevelManager stay in StartIntro, because that is where those singletons get used. The request is cleared before StartIntro runs, so a failed start does not retry every frame. A test should check three things: the intro begins on the frame of the unlock and not during the event, a second unlock while the intro is playing or done does nothing, and a restart still skips the intro.